CallProjection with the escrow engine sometimes gives a wrong answer the first time it runs for a folder. The engine needs the folder's escrow items, and that list is worked out in the background. If the engine reads the list before it is ready, it sees no items. That result is then handed back as final. A loan with an impound and a November disbursement can come back with no events and no shortfall. The call should wait for the list to settle and always return the full schedule. Callers trust a projection's result, so it must never be built from incomplete input.

Today CallProjection makes a responsive handle from m with MarkDirty.GetResponsiveHandle and passes it to the engine through Init. It then calls Run and returns whatever Harvest gives for the folder. Nothing after Run checks that handle again. An engine can read an input that has not settled yet, and it may even mark the handle as indeterminate while it does so. The result still goes back to the caller as if it were final.

The escrow engine lists the folder's escrow items, which are the 312.CT records that point to the loan through CT3090. That list comes from a formula computed in the background. On a folder's first projection the read can beat that computation. The engine then sees an empty list, builds a schedule with no escrow activity, and nothing tells the caller the answer is provisional. The handle already carries the information, since argg.Indeterminate reports an unsettled read. CallProjection simply drops it.

I will keep the Harvest result but check argg.Indeterminate first. If the flag is set, I return m.Indet(ans) instead of the bare answer, so that m learns the value is not final. A settled evaluation, such as SyncEval's Provide, should then probably wait and evaluate again once the list is ready, instead of taking the empty schedule. I also thought about making the engine block until its inputs settle, or looping Run inside CallProjection. Blocking inside a projection could hold the main thread or a pool thread that the background computation itself needs. A loop would reinvent the retry logic that the handle and m already provide. Passing the indeterminate state up is the smaller change, and it keeps the waiting in one place. The null case stays as it is: a collected target or a missing projection still returns null, with the Indet wrapping applied only when the flag is set. I still need to check how m.Indet treats a null answer.

The test needs the data dictionary to describe escrow. I will add CT8343, "Escrow from", a date on the loan. I will also add a 312 Escrow transaction with CT3090 tagged to the loan and the fields CT3501 impound, CT3980 disbursement and CT14666 disbursed-in. I will widen the header comment to say the projection engine can also run over escrow items.

For the test itself I will build a loan with twelve payments a year and escrow starting 1 February 2025. It gets one escrow item of 200 impounded and 2,400 paid out on 1 November 2025. I run Return(CallProjection("EscrowEngine" this)) through SyncEval with a 20-second limit and cast the result to Escrow.EscrowTop. The test should check twelve events and a lowest balance of -400, which is ten impounds less the 2,400 disbursement. The empty read can either win or lose the race, so I repeat the whole setup eight times with a fresh folder each pass. That gives the bad ordering a real chance to appear.

One more trap matters for the test. A folder's SetAccessedDate, left over from earlier test classes, can keep requeuing itself on the pool unless TrackedJob.IsInMainThread recognises a main thread. If that happens it starves the projection's job. So the test records the current thread and answers IsInMainThread the way the WPF dispatcher would. It restores the previous delegate in a finally block so that other tests are not affected.